The Lv9 drag scripts, such as Lv9_KeoMaySay and its sibling Lv9_KeoVoiNuoc, name their temporary colour variable with a typo, `colot`. This makes them harder to read and search. The variable should be spelled correctly everywhere it appears, with no change in behaviour.

In Lv9_KeoMaySay, two places read `ren.material.color` into a local named `colot`, change its alpha, and write it back. The reset path sets alpha to 255f, and the path that also hides `helpAction` sets it to 1f. Lv9_KeoVoiNuoc repeats the same pattern, and other scripts that change with these probably follow the same copy-pasted block. The only problem is the misspelled name. It reads like a mistake and spreads to every copy. I am renaming the local to `color` in each spot so the fix stays a pure naming cleanup.

I am not folding the read-modify-write into a shared helper. That would touch the `CanHold` subclasses' structure and go beyond a typo fix. I also leave the alpha values as they are. Changing them would alter runtime behaviour, and the 255f value may deserve its own look later. The local does not clash with `ren.material.color`, because it is accessed through the material. No behaviour changes, so the main check is that everything still compiles and the fade and show effects look the same in play.